The editor file in the Quest.Toad.DB2.Doe.SubroutineZOS namespace pulls in several namespaces it no longer uses. Among them is an alias that maps Action to Quest.Toad.Util.Action. These dead imports add clutter. The alias also overrides System.Action throughout the file, which confuses readers and invites ambiguity. The file should import only what it actually uses, with no change in behaviour.

The file lists a long block of usings. Some of them look unused: ActiproSoftware.Text, Quest.Toad.DB2.Doe.Properties, Quest.Toad.DB2.Doe.Template and Quest.Toad.DB2.Util.Common. There is also the alias "using Action = Quest.Toad.Util.Action". I want to drop exactly those and keep everything else, including the Shortcut alias and Quest.Toad.Util itself, which other references probably still need. Removing usings changes no behaviour, but each one could still be load-bearing. That is only true if some type in the body resolves through it. So I check each name before deleting rather than trusting an IDE hint.

The Action alias is the delicate one. If the body names Action anywhere, dropping the alias changes what that name means. With Quest.Toad.Util still imported, Action would then clash between System.Action and Quest.Toad.Util.Action, and the file would fail to compile. If it is truly unused, removing it is fine. Removing the alias does not let a plain delegate Action mean System.Action again. Other files are getting similar import cleanups alongside this one, so this is part of a wider tidy. There is no runtime behaviour to test. The real check is that the project builds cleanly with no new ambiguity errors or warnings, and that the editor still opens and works as before.